On the assessment home page, choosing a subject, a chapter or an assessment type filters the list but keeps the current paging window. If the user has paged ahead, the filtered list can open on an empty or wrong page. Every filter change should start again from the first page.

Today the subject and chapter picker handlers rebuild lstDisplayLevel from the full lstUserLevel and then call DisplayItems. The comment says outright that the paging window is not reset. displyItemFrom and displyItemTo therefore keep whatever btnNext moved them to. With 26 items the last page is 19 to 26, and a 13-item subject list shown from that offset is meaningless. The assessment type handler has the same gap. I reset displyItemFrom to 0 and displyItemTo to onePageItems in all three handlers, before DisplayItems runs. For the type picker the reset goes before the switch so it covers every case. I also update the comment. Resetting inside DisplayItems is the wrong place, because that would undo paging from btnNext.

The student test currently pages three times and then taps btnBack before filtering, which hides the bug. I change it to page twice to reach "From 19 to 26 out of 26". Then it picks Maths directly and asserts "From 1 to 9 out of 13". It picks Angles and asserts the same, which checks that each filter change lands on the first page.